Loading libraries or regulations crashes when the server request returns no response stream, for example after a failed or empty request. The deserializer throws, or sorting a null array fails. These reads should instead come back as "no data" so callers can handle it gracefully rather than hitting an unexpected exception.

The libraries method takes the stream from ProcessRequest and passes it straight to DataContractJsonSerializer.ReadObject. The regulations method awaits ProcessRequestAsync inline inside the ReadObject call and then returns regs.OrderBy(...).ToArray(). ProcessRequest can probably return null when a request fails. When it does, ReadObject throws on the null stream. If deserialization produced null in the regulations path, the OrderBy would throw an ArgumentNullException. The libraries code already has an `if (libraries != null)` guard, which suggests null results were expected, but with a null stream the crash happens before the guard is reached.

I'll check each stream for null before deserializing and make the result null in that case. For regulations, I'll await the task into a local first so the check is possible. At the return I'll use `regs?.OrderBy`, so callers get null rather than an exception. Callers of the regulations method probably need a look to see whether they handle null. A test should mock ProcessRequest to return null and assert that neither method throws: libraries yields an empty list, and regulations returns null.